The page that turns typed identifiers into a person query has a private method named Refresh_. The trailing underscore reads like a workaround, and it tells a reader nothing. The method is also named in the file header and in a doc comment on the host delegates, so its unclear name spreads into the documentation. I want it given a plain, descriptive name that says it reparses the box and refreshes the page. Behaviour must stay the same. This matches the other naming cleanups being made across the app.

PersonPage has one private method that does all its refreshing. It reparses the whole identifier box, lists the recognised terms and then the rejected lines in the danger colour, re-reads the evidence count and the running flag from the host delegates, and recomputes whether Find is enabled. It is called in three places. One is the VisibleChanged handler, which fires when the page becomes visible. Another is the TextChanged handler on _who, which fires on every keystroke. The last is the constructor, which fills the list before the page is first shown. The method is called Refresh_. That is probably meant to avoid Control.Refresh, but the underscore makes the code look provisional and says nothing about what the method does.

I'll rename it to RefreshPage. That still avoids Control.Refresh, which a plain Refresh would hide, and it describes the method's scope. I considered adding `new` to a method called Refresh, but that would confuse anyone who expects the usual WinForms repaint. A longer name such as ReparseAndUpdate is accurate but wordy. The method is private, so the only call sites are the three in this file. The name also appears as text in the header comment and in the summary on the delegate fields. Both have to change too, or the docs will point at a method that no longer exists.

This is a pure rename, so nothing about behaviour should change. A quick check should confirm three things. Typing still rebuilds the parsed list, switching back from the Scan page still picks up a new evidence count, and the initial state is filled before the page appears. If a test already drives the page through text changes, it needs no changes.